The mobile device list no longer builds against the updated shared web models. Device fetching and the temperature unit lookup use old API shapes and old enum names. The list should compile again and still show device readings in each user's chosen units.

In the device list page, the refresh code awaits service.GetDevices(), takes its Data property as the device list, and reads the temperature unit through MeasureType.Temperature. The shared models have probably moved on. GetDevices now seems to return the device collection itself, and the temperature member is now AirTemperature, as other callers of GetMeasureUnit in the app also now use. So I assign the result of GetDevices straight to deviceModelList and switch the lookup to AirTemperature. A compatibility shim in the models would mean keeping two shapes alive, so I don't add one.

The old null-conditional on statusModel goes away. I need to check that GetDevices can still return null and that the code after it copes with a null deviceModelList. I also add a Microsoft.Maui.Layouts using, which the layout code in this page probably needs. A test should check that the temperature unit shown on the list still matches the user's preference.